Sorting-area deliveries that aren't claims get a delivery item of the plain Delivery type. That type no longer fits what the sorting area handles, so those items end up in the wrong category. Non-claim sorting-area deliveries should be typed as returns, and claims should keep the Claim type.

When GetDeliveryItem finds no item for a delivery, this helper builds a DeliveryItemCreator. It passes DeliveryItemType.Claim for claims and DeliveryItemType.Delivery otherwise, then calls CreateDeliveryItem with "02" for claims and "01" otherwise. The surrounding code is also renaming enum members, such as the delivering helper now using DeliverReturnsPo and the sorting-area transactions becoming SortingArea and SortingAreaEmpties. That suggests the DeliveryItemType values are being reorganised around returns. For a sorting area, non-claim items are probably returns of any kind, so AnyReturn is the right value. Delivery might be gone or mean something narrower, which I still need to check.

I'll change only the non-claim branch of the ternary. The Claim branch, the "01"/"02" codes and the AddedContainer logic stay as they are. I need to confirm that AnyReturn exists in DeliveryItemType and that consumers filtering on item type accept it. A test should create a non-claim delivery in a sorting area with no existing item and assert that the item type is AnyReturn with code "01". A claim delivery should still get Claim with code "02".